When a run moves on to a later floor, the selected perk and its starting items should not be granted again. Only the first floor of a run should apply them; otherwise players get duplicate consumables on every new floor. This needs test coverage.

The existing perk test sets `lastSelectedPerk` to "Traveler", enters the hub and checks that the starting consumables, such as "Small Health Potion", appear on the first floor. Nothing yet pins down what happens once a run has already been through a floor. That path probably depends on `anyDungeonTimesPlayed` on the player profile, and I still need to confirm that in the perk and dungeon code. The only change I plan is a new test in this file.

The test uses `HubTests.WithProfile`, picks the Traveler perk, restarts and enters the hub. It then sets `anyDungeonTimesPlayed` to 1 and walks into the "Vertical" entrance with `RunTests.WalkAndInteract`. It asserts three things. `activePerkPrefab` still names Traveler, so the selection survives. `activePerk` is null, so no perk instance is created. No inventory slot holds a `Consumable`, so no starting items are granted.